The PLC client misbehaves under real use. Writing a JSON number to a PLC variable converts it to the wrong CLR type. An INT, DINT or LINT all become a 64-bit long, UINT, UDINT and ULINT all become an unsigned 64-bit value, and WORD becomes a signed short. The value sent then does not match the size of the PLC symbol.

The client's internal maps are also touched by notifications, reconnects and callers on different threads with no protection. After a manual disconnect, a later explicit connect does not bring auto-reconnect back.

Writes should use the symbol's real size, and connection state should stay consistent.

I start with the value conversion, because that is where users see wrong results. For a JSON number, the converter switches on the lowercased PLC type. Today "dint", "lint" and "int" all fall into one arm that returns a long. "uint", "udint" and "ulint" all return GetUInt64. "word" shares an arm with "int16" and is cast to a signed short, even though WORD is an unsigned 16-bit type. An INT is 16 bits and a DINT is 32, so handing the ADS write a long probably produces a size mismatch with the symbol or writes the wrong width.

I want each PLC type to map to the CLR type of its own size. INT becomes GetInt16. WORD, UINT and UINT16 become GetUInt16. DINT and INT32 become GetInt32. DWORD, UDINT and UINT32 become GetUInt32. LINT and INT64 become GetInt64. LWORD, ULINT and UINT64 become GetUInt64. Using the sized Get methods instead of casting from a wider read means an out-of-range or non-integral number throws, and WriteVariableAsync already logs and rethrows that. The arms for "int16", "sint" and "byte" still cast from GetInt32, so those casts do not range-check. I leave them as they are. The comment above the switch needs rewording so it no longer gives the old "dint becomes long" example.

Next is threading. _subscriptions, _variableCache and _variableHandles are plain Dictionary instances. Notification callbacks, the reconnect timer and external callers all reach them, and a Dictionary mutated concurrently can corrupt itself or throw. Switching them to ConcurrentDictionary is the least invasive fix. Indexer writes and TryGetValue keep working. Remove has to become TryRemove with a discarded out value, both in the unsubscribe lambda returned from subscribing and in the single-symbol unsubscribe.

GetOrCreateHandle is a check-then-create sequence. With a ConcurrentDictionary alone, two callers for the same path could both miss, and both call CreateVariableHandle. One handle would be overwritten and leak on the PLC side. GetOrAdd with a factory does not prevent the factory from running twice, so I lock on _variableHandles around the lookup and create. Handle creation is a round trip, but it happens once per path, so holding the lock there is acceptable.

Then reconnect state. ConnectAsync already resets _reconnectAttempts to give a fresh retry budget. A manual disconnect presumably clears _autoReconnectEnabled, though I should confirm where it is set. Nothing turns that flag back on, so after a disconnect and a new connect, connection loss is never retried. An explicit connect should mean "manage this connection again", so I set the flag to true next to the attempt reset.

On disconnect, the reconnect timer is disposed. If a reconnect had been scheduled, _isReconnecting is left true, and a later loss would think a reconnect is already running. I clear it under _reconnectLock, the same lock the reconnect path presumably uses, right after the timer is disposed.

Tests should pin the conversions. A "dint" write of 42 should yield an int, and "int" should yield a short. A "word" value above 32767 should be accepted as a ushort, and an out-of-range INT value should be rejected with an exception. For reconnect, a test should connect, disconnect, connect again, drop the link, and check that a reconnect is attempted. Concurrent subscribe and unsubscribe calls on many paths, while notifications arrive, should finish without exceptions. Parallel writes to one path should also create a single handle.